The view that lists module states only reloads when its refresh timer happens to run. When the server reports that module states, modules or orders have changed, the list stays stale until the next reload. It should refresh soon after such a change, and only once for a burst of changes. Separately, the text for a module with no hardware state flags should come from the `unknown` entry of `ModulHwStateFlags`.

Right now `tmrRefreshData_Tick` stops the timer first, so a slow reload cannot overlap the next tick, and then reloads. Nothing links a server notification to that timer. The notify client raises its event on its own thread, so I cannot touch the timer or the grid from the handler directly. My plan is a `MekmNotifyClient_Notify` handler that acts only when `RefreshMode` is `Refresh`. It ignores the call when `ChangedTables` is set but holds none of DxModulesState, DxModulesStateT1, ChangedModul or Orders. A null list means the changed tables are unknown, so it refreshes then. The handler uses BeginInvoke to start `tmrRefreshData` on the UI thread. I start the timer rather than reload inline, because starting a running timer does nothing, so a burst of notifications collapses into one tick. It is also the same pattern I'm using in the alarm and statistic controls. BeginInvoke would throw without a handle, so I check `IsDisposed` and `IsHandleCreated` first. I check `IsDisposed` again inside the delegate, because the control can close before it runs. I still need to check where the handler is subscribed and that it is unsubscribed on dispose.

In `GetHwStateNames`, the empty-flags case should compare against and translate `ModulHwStateFlags.unknown`. All other values still build the line-per-flag text.

Tests should pin down four things. An unrelated table does not start the timer. Each listed table does. Several notifications cause one reload. A notification after dispose does nothing.